The Modbus RTU debug console quietly accepts bad input and then sends something different from what the user typed. For a multi-coil write (FC15), any entry other than "true" or "false", such as "1", is sent as false. For a multi-register write (FC16), an unparsable entry is sent as 0. An address that is not a number from 0 to 65535 becomes offset 0. The log then shows the raw text as if it had been written. This console is used against real devices, so invalid coil values, register values and addresses should be refused with a clear message, and nothing should be sent.

Right now, case 15 splits WriteValue on commas and maps each entry to `bool.TryParse(...) && c`, so every entry that fails to parse turns into false. Case 16 does the same kind of thing with `short.TryParse` and falls back to `(short)0`. An empty WriteValue still splits into [""], so each case sends exactly one element: false or 0. After the switch, the write is logged with the raw input text. That means "1,x" is recorded as written even though the coils went out false. ParseAddress keeps only the text after the first ';' and falls back to 0 when TryParse fails. So "abc" or "70000" quietly targets offset 0, which is the worst possible default on a live bus.

For the two value paths, I want to check every entry before building the array. If `All` over the split texts parses cleanly, I map with `bool.Parse` or `short.Parse`. Otherwise I add a debug entry with an invalid-value label and a specific localized reason, then return before TryWriteSyncAsync is called. I could instead filter out the bad entries, but that changes the count and shifts the meaning of the rest, so it is no better than the current behaviour. Rejecting the whole write is the honest choice. Because the empty string also fails both parsers, an empty WriteValue is refused too. The old comment said it yields one element, so that comment and the one about "1,x" being logged as written both need rewriting. The note that the raw text is logged stays true.

For the address, I can't easily return a sentinel, because every value 0 to 65535 is a valid offset. Throwing a FormatException that carries the localized "invalid address" text and the original input works better, and it matches what the TCP view model's ParseAddress is moving to. I expect the read and write callers already run inside wrappers that catch exceptions and report a failed operation, but that needs a check: if any call to ParseAddress sits outside such a wrapper, the exception would escape into a command handler. The doc comment on ParseAddress must say that it throws now.

A few edge cases. bool.TryParse is case-insensitive and I trim each entry, so " True , false" is still accepted. Values beyond the short range, such as 40000, are now rejected instead of becoming 0. That is stricter, but it is what the message says. The TCP version switches to LastIndexOf(';'). I'm leaving the RTU one on IndexOf, so "x=4;100" still gives 100, and its docs already describe the first ';'. The new resource keys, CoilValueMustBeBool, RegisterValueMustBeInt and InvalidAddress, need entries in the localization files, or the Chinese fallbacks will show.

Tests should pin down several things. FC15 with "1" or an empty value logs the invalid entry and does not write. FC15 with "true,FALSE" sends [true, false]. FC16 with "5,x" or "40000" is refused. FC16 with "-3, 7" sends [-3, 7]. An address of "abc" or "70000" comes out as a failed operation rather than a write to offset 0.